The list of bank statements for a given journal and booking year, excluding simulated bookings, should come back newest first: by statement date descending, then by statement number descending. Today the statements come back deduplicated but in no reliable order, so screens that rely on this sort order show them jumbled.

The query selects the non-simulated `FinancieleBoeking` rows for the journal and year, projects each to its `FinancieleBoekingAfschrift`, sorts by `DatumAfschrift` and then `Nummer`, and calls `Distinct` last. The `Distinct` is needed because one statement has several bookings. The problem is where it sits. Calling `Distinct` after the ordering gives a plain, unordered query. The LINQ provider, probably Entity Framework, wraps the sorted query in a SELECT DISTINCT and drops the inner ORDER BY, because SQL gives no order guarantee there. So the sorting is silently lost.

The fix is to deduplicate first and sort afterwards, so the ORDER BY ends up at the outermost level of the generated SQL. I don't want to pull the rows into memory and sort there. Keeping it a single database query keeps the work on the server and keeps the return type composable. An ordered queryable still satisfies what the method returns. Statements with the same date fall back to `Nummer` descending.

A test should build several bookings that point at the same statement, plus statements with equal dates. It should then assert two things: each statement appears exactly once, and the result is ordered by date descending, then number descending.